When I enter the same point number as both start and end in the registered point list search, or enter only one matching number, the list is not narrowed to that single point. It should filter down to it. Searching for one specific point is a common need.

The filter currently asks GetPointRange for the range whenever either PointNumberSearchStart or PointNumberSearchEnd has text. It intersects pointList with that range only when the range does not hold exactly one point. The single-point exclusion exists because GetPointRange returns just the first point when neither text matches any point number, and that case must not narrow anything. The catch is that a real single-point search also yields exactly one point, so it gets thrown out the same way.

To tell the two apart, I keep the count check but also filter when the one returned point's PointNumber equals either search text. A matching number is the real signal. I could change GetPointRange to return nothing when nothing matches, but other callers may depend on its current behaviour, so I keep the change here and update the comment to match. The comparison is an exact string match. Tests should cover three cases: start equal to end on an existing point filters to that point; a non-matching text leaves the list unfiltered; and one matching text alone gives whatever GetPointRange returns for it.